Startup of the call-handling form is fragile. If the GSM modem on com10 is unplugged, or it answers with a SIM identifier too short to parse, the port is never closed and stays held by the process. If the channel-binding query fails, the rest of initialisation is skipped. Each restart adds duplicate rows to call_status. A failed event-callback registration passes silently. Startup should instead log these failures and carry on, always release the modem port, and leave call_status with one row per channel no matter how often the program starts.

Today the startup routine does several things in a row with no protection between them. It registers the event callback through SsmSetEvent, and the branch for a -1 return is empty, so a failed registration leaves no trace. It then fills call_status by looping i from 0 below X1 in steps of X2 and inserting a row (no, channel) for each i, with no check for what is already there. Later it reads tbl_channelbind joined with tbl_user and fills Chbind, and then, under some condition, opens a GSMModem on com10 to read the SIM identifier into label8.

The modem part is where the port leaks. Open, GetGsm, the Split(':')[1] and the Substring(1, 20) all run before Close. If any of them throws, Close never runs and the process keeps the serial device open. A SIM id that is short, or has no colon, is enough to cause that. An unplugged modem can do the same at Open. Wrapping the work in try/finally with Close in the finally releases the port on every path, and the outer try that already surrounds this block still logs the error. I considered a using block, but I'm not sure GSMModem implements IDisposable, and Close is the call the rest of the code uses. The modem test, reset and SIM-id handlers in the other form have the same shape, so they get the same try/finally. The reset handler also shows a message box on failure so the operator sees it.

The channel-binding read fails in the same way. If the query throws, or a row holds a no that falls outside Chbind, the exception escapes the middle of startup. I put that block in its own try/catch that writes "——获取通道绑定信息失败——" with the message. Channels then simply stay unbound, and the modem setup and everything after it still run. I'm catching broadly on purpose: a missing binding is a degraded state, not a reason to abort.

For call_status, the right outcome is that each channel number exists exactly once. Before inserting, I ask the database helper for the count of call_status rows where no equals i, and insert only when it is 0. I'm assuming GetCount takes a table and a where-fragment, and I still need to confirm its exact signature. A unique key plus insert-ignore would also work, but it means a schema change that existing deployments may not have. The count check works against the table as it is. The else branch of that condition is left as it is.

The empty SsmSetEvent branch just gets a log line, "注册事件回调失败", so that a board that rejects the callback can be diagnosed. Whether startup should stop in that case is a bigger decision than this fix.

Tests should pin these points down. After the SIM-id path runs with a short identifier, and again when the database fails, the process no longer holds the modem's pseudo-terminal open, which can be checked through its open file descriptors. With an unplugged modem, the signal and resend timers stay enabled, and the resend counts as failed rather than crashing. Running the call_status initialisation twice leaves one row per channel number.